The `Printer` type in the printer monitoring service client orders its members differently from what the service's device schema defines: description first, status second. XML built from it therefore probably does not match the service contract. Make `Printer` follow the contract, with status before description, so messages line up with the service.

Right now `Printer` declares `printerDescriptionField` before `printerStatusField`, and the `printerDescription` property before the `printerStatus` property. None of the members carry an explicit order attribute. XmlSerializer writes elements in declaration order, so a serialized `Printer` emits `printerDescription` before `printerStatus`. If the schema in the device namespace defines a sequence with status first, that output is out of order. Reading is probably more lenient, but what we write still breaks the sequence, and strict consumers or validators may reject it.

I could add `XmlElementAttribute` with `Order` values. That would mean putting order on every member and would clash with the plain style of the surrounding proxy classes. Swapping the declarations is simpler. The field types, names and accessors stay exactly as they are, so callers are unaffected. Other proxy types and the service reference metadata may need the same alignment, so I'll check them. A test should serialize a `Printer` with both properties set and assert that `printerStatus` precedes `printerDescription`. It should also round-trip the XML and check both values come back.